The loader object manager works, but it is hard to read and maintain. It is full of clutter: pointless temporary variables, casts that change nothing, explicit bool conversions on Unity objects, and long type-check-then-coerce blocks for each event parameter. One loop counter over the camera list is even named as if it were a length. I want the class tidied so that SetType, the fade-out camera setup, the camera-change handlers, master volume and loader creation read plainly. Behaviour must stay exactly the same: the same loader prefab, the same camera framing and the same volume fades.

The class works, but almost every method carries noise that hides its intent. SetType copies typeString into a throwaway _switch0001 before comparing it. Index variables are declared with default(int) and then set to 0 on the next line. Float expressions passed to Mathf.Tan and assigned to fieldOfView are wrapped in (float) casts, and Vector3 arithmetic is cast back to Vector3. Null checks on Unity objects are written as (bool) casts. The two camera-change handlers each spend about twenty lines on four "if not already this type, coerce it" blocks. The worst case is the loop over k.cameraManager.cameras: its counter is called camerasLength, so anyone reading distanceSum assumes the wrong thing.

I want each of these reduced to its plain form without changing what runs. The redundant casts can go wherever the expression already has the target type. fieldOfView * 0.5f * Mathf.PI / 180 is already a float, Mathf.Lerp returns a float, and position plus or minus direction times a scalar is already a Vector3. The (bool) casts on Transform, Camera-related components and GameObjects can become implicit conversions, because UnityEngine.Object defines the same implicit bool operator that the explicit cast calls. For k.cameraManager, k.audioListener and cameraFirstPerson.controller I am assuming the same holds. The compiler will tell me if any of them is not a UnityEngine.Object. The same goes for fieldOfViewScale: removing the cast only compiles if it converts implicitly to float, and the compiler will catch it if not. I will also move fadeOutTargetDistance down to the point where it is first assigned, since nothing reads it earlier, and rename the loop counter to camerasIndex.

For the parameter unpacking, I could write a small generic helper. I prefer to call RuntimeServices.Coerce directly on each _params entry and cast the result. That keeps the two handlers self-contained and matches how the rest of the class already uses RuntimeServices. The one thing to confirm is that Coerce returns the value unchanged when it already has the requested type. The old code skipped the call in that case, and I am relying on it being a no-op. That needs a look at Coerce before I trust it. changeMethod is already a direct cast and stays that way.

Loader creation gets similar treatment. The local manager alias for this and the two coerce blocks around Instantiate collapse into a direct Instantiate of loaderObj cast to GameObject. Since loaderObj is loaded with typeof(GameObject), the clone is a GameObject, so the old coerce branch should never have been taken. The (string) cast on the op_Addition result for resourcePath can be dropped, but only if that overload really returns string. Otherwise the build fails, so that is worth checking rather than assuming.

I am deliberately not changing behaviour here, including places that look questionable. The fadeOutCameraTargetDistance and fadeOutCameraViewHeight values and their comment stay as they are, and so does the averageTargetDistance formula. Fixing those belongs in a separate, reviewed change. No other file should need edits, since every public signature stays the same.

There is no runtime difference to observe, so a test should pin down the behaviour the cleanup could plausibly break. SetType should still map "Flat" and "Default" to the right enum values. With a known source field of view, target distance and scale, the fade-out camera should end up at the same position and rotation. OnBeforeCameraChange and OnCameraChanged should accept parameters that are already the correct types. The loader prefab path should still be built from the type name plus the optional "Logo" suffix.